Bindable properties on CommonBehaviour have to pass their own name to NotifyProperty as a hand-typed string. A renamed property then keeps notifying the old name, and nothing warns about it. Setters should be able to name the member they notify in a way the compiler checks.

CommonBehaviour already has a generic NotifyProperty<T>(string memberName, T value), which forwards to ObservableBehaviour's object overload. Every caller types the member name as a literal, so a typo or rename fails silently at run time. I want a helper that takes a lambda such as () => IsShow and returns the member name. I am choosing a lambda over something like a caller-name attribute because a lambda lets a setter name any member, not only itself. The lambda is typed as Expression<Func<T>>, so renaming the property renames the reference in the expression, and a name that no longer exists fails to compile. This needs System.Linq.Expressions.

On edge cases: a value-type member read through Func<object> arrives wrapped in a Convert UnaryExpression, so I unwrap one unary node first. Anything that is not a MemberExpression after that, such as a method call or a constant, gets an ArgumentException naming memberExpression. I return Member.Name, so fields work as well as properties. Tests should cover a property, a field, a boxed value-type member, and a non-member expression that throws. Converting the existing string call sites can come later.